The test suite can only open a bare program. Its one real test checks the About window. Nothing builds a book the way a user does, through the New Book window with its participants, or adds an expense through the Add page. So book creation, duplicate participants, personal parts and the autosave go untested. I want tests that drive the program's own windows and handlers to make such books. When a test leaves a window unanswered, the failure should also say which message boxes came before it, because the bare window title is too little to diagnose from.

Today `Ui.NewProgram` builds a `Moneyback` on a fresh folder and returns it without ever showing it. `Ui.Run` answers modal windows from a queue. When the queue is empty it records "unanswered window " plus the form's title and cancels the form. The messages it has already collected from the earlier boxes are not part of that text. When a flow opens one box too many, I see which window was left but not what led there.

I want `NewProgram` to show the form before returning it. A test that checks `MenuLeft.Visible` after a book is created cannot pass on a form that was never shown, because a child control of a hidden form reports itself as not visible. The grids and checked list boxes probably also behave more like they do for a user once their handles exist. For the failure text, I join the collected messages with " | " and append them after the window title. That way a surprise box names what came before it.

Next, I add a static helper class for making books. `Three` calls `nouveauCahierToolStripMenuItem_Click` under `Ui.Run` and fills the New Book form. It sets the name "Vacances" in `tbxNameNewBook`, adds Alice Martin, Bruno Durand and Chloe Petit as rows of `dgvPerson` split into first and last name, and clicks `btnValidAdding`. I could set the book's fields directly instead, but that would skip exactly the handlers these tests exist to cover. `Fill` assumes names of two words separated by one space, which holds for the three constants. `Expense` fills `tbxLibl` and `tbxAmount`, checks the payer and the beneficiaries in `ckbPayeur` and `ckbDebiteurs`, and calls `btnAddDep_Click` while pressing OK on every box. It returns their texts. The payer may be null so that a test can leave every field empty and read the list of complaints.

The personal part is the delicate case. Windows adds the row first and raises `UserAddedRow`, then the amount cell is edited and `CellEndEdit` follows. The handlers probably depend on that order to attach the part to the first checked beneficiary. So `Personal` clears `CurrentCell` around `Rows.Add` and calls `dgvDepPerso_UserAddedRow` with the grid's new row. It then sets the "Amount" cell and calls `dgvDepPerso_CellEndEdit` for column 2. `ThreeWithExpenses` builds a fuller book with three expenses for later tests. Alice pays 90 for everyone with 30 of her own, Bruno pays 60 for everyone, and Chloe pays 30 for Alice and Bruno.

Driving the duplicate check through the real New Book handler exposes a flaw there. After removing the edited row, the loop keeps iterating over a changed collection, so a later comparison can use the index of a different row. Both places that check for a duplicate participant need to stop right after the removal and message box.

The tests should pin several things. After `Three`, the book is named "Vacances" and the person ids are "0", "1" and "2". The third person's complete name is Chloe's, the left menu is visible, and the payer list holds three entries. Adding Alice Martin twice from the home button gives exactly the message "Ce participant existe déjà." and leaves two rows, and Cancel leaves no book. An expense of 90 paid by Alice for Alice and Bruno with 30 personal stores the payer "0" and the amount 90. It stores 30 under "0", 0 under "1" and DBNull under "2", writes "Vacances.tmp", and leaves the book marked not saved. An empty Add page lists each missing field in one box and adds no row.